When the smart card is pulled, the client locks: the main window hides and the login module's lock form appears. If the user logs out from that lock form, the main window stays open, so the client is not really logged out. A logout from the lock form should close the main window, and the card-removal test should check that it does.

Today ApplicationForcedLockout hides the window, sets the module's LockoutParentForm to this window, and calls Lockout. After that it shows the window again unless it is disposed. Nothing ties the module's ApplicationForcedLogout to the window. A logout on the lock form is probably raised through that event, so the window is never disposed and comes back visible. The fix is to subscribe Close to ApplicationForcedLogout only for the span of the Lockout call and unsubscribe straight after. That keeps the handler from piling up over repeated lockouts and from firing at other times. The existing IsDisposed check then keeps a closed window from being shown again. I still need to check whether a logout outside a lockout is already wired elsewhere; if it is, that is a reason not to subscribe for the window's whole life.

In the test runner, LogInWithCardAndRemoveIt returns only the lock form's message. I'll have it append " (logged out)" when the view is disposed, and update its doc comment to match. TakingTheCardOutLocksTheClient should then assert two things: the message starts with LR_SMART_CARD_REMOVED_MESSAGE, and it ends with "(logged out)". That shows the lock form appeared and that the logout done there closed the main window.